The lotação header type used by the Zika/microcephaly complementary form is named `UnicaLotacaoHeaderThrift1`. The numeric suffix is confusing. Code that builds the form's `HeaderTransport` should use the plain name `UnicaLotacaoHeaderThrift`, so the model reads consistently with the rest of the server types.

Today the header class is declared as `UnicaLotacaoHeaderThrift1`, with the XML type namespace "UnicaLotacaoHeaderThrift210". `FichaComplementarZikaMicrocefaliaThrift` types both its `headerTransportField` and its public `HeaderTransport` property with that name. Why the `1` is there is unclear. It is probably left over from an earlier clash with another type of the same name in `SyriTix.Server`. The server types are being reorganised into their own files, so I want the plain name back. I rename the class in place and point the field and property at it, rather than adding an alias or a wrapper type that would keep both names around.

I still need to check that no other `UnicaLotacaoHeaderThrift` is declared in the `SyriTix.Server` namespace, or the build will fail on a duplicate. Every other reference to the old name in the project must move over too. The `XmlTypeAttribute` sets no explicit type name, so the serialized type name probably follows the class name. I should confirm the server still accepts the form after the rename. A test should build the project and round-trip a `FichaComplementarZikaMicrocefaliaThrift` with a populated `HeaderTransport` through XML serialization.